When a face crop's UV offset reaches or exceeds its UV scale, the face texture in FVT gets zero or negative size and vanishes. Even normal crops come out the wrong size. Crops should always display at their real pixel size from the source texture.

Right now FVT sets FaceTex.uvRect, calls MakePixelPerfect, and then overwrites the width and height with FaceSize times (uv_rect.width minus uv_rect.x), and the same for height. Subtracting the offset from the scale is wrong. The offset only says where the crop starts, not how big it is. So a crop that sits far to the right or bottom shrinks, and once the offset reaches the scale the size drops to zero or goes negative. A fixed FaceSize also ignores what the texture's resolution really is.

I'll base the size on FaceTex.mainTexture's pixel width and height multiplied by the UV scale, so the crop shows at its native pixel size no matter the offset. I'm not fixing it by clamping the subtraction, because the formula itself is wrong. mainTexture can be null before a texture is assigned, so I only set the size when it isn't null. Otherwise the size is left as MakePixelPerfect set it.

Tests should check that a crop with a nonzero offset keeps its full size, and that a null texture causes no error.